Code outside the sound system's own assembly, such as game scripts in a separate assembly or tests, cannot reach the AudioSource behind a sound channel, because the channel lookups on `SoundManager` are internal. Callers need to fetch a channel's AudioSource to adjust or inspect it directly. The doc comments on `SoundManager` should also be short and uniform, in line with the other sound classes.

`SoundManager` keeps a dictionary of AudioSources keyed by channel name. `GetSource` returns the source for a channel and creates it if it is missing or was destroyed by a scene change. `FindSource` only looks it up and returns null when the entry is absent or its source is gone. Both are `internal`, so only code in the same assembly, like `BGM`, `SE`, `Voice` and `SoundChannel`, can use them. I'm making them `public` without changing their bodies. Adding a separate wrapper that exposes a single channel would duplicate the lookup and the recreate-on-destroy logic, and callers want exactly these two semantics: find-or-create versus find-only. `Instance` also gets a summary comment, and the longer Japanese comments shrink to one terse line each, matching the sibling classes.

Shorter comments lose some contract detail, such as null-when-absent and recreate-after-scene-change, so the names have to carry that meaning. A test should run from outside the assembly. It should pin down four things: `FindSource` on an unused channel returns null; `GetSource` returns a non-null source and the same instance on a second call; after that source is destroyed, `FindSource` returns null and `GetSource` builds a new one; and `Mute` probably still reaches a channel created afterwards, which is worth confirming.